The custom label list control on the main window shows nothing, even though its resize handler asks for the labels to be laid out. Each name passed to the control should appear as a clickable label. A click should reach the control's ClickLab subscribers, so the main form's name lists become usable.

The control has a labelItems array, and CustomLabel_SizeChanged calls ArrangeLabels, but that call has nothing behind it. So the FlowLayoutPanel1 inside the control never gets any children. The main form builds its name panels around this control and subscribes to ClickLab, so those lists stay empty and clicks go nowhere.

I'll rebuild the contents on every arrange. I clear FlowLayoutPanel1, then create labelCount labels, each with its text from labValue treated as a string array. Each label is AutoSize, uses the hand cursor, and is added to the panel. Because the method runs on every size change, clearing first stops duplicates from piling up.

For clicks, I forward to ClickLab through one cached handler, assigned with ??=, and pass the clicked label as sender so the form can read its text. That handler still needs a field declaration alongside labelItems. labelCount must not exceed the length of labValue, and I should check how those two are set.

A test should check that after ShowNames each list holds the expected names in order. It should also check that a resize does not change the label count, and that clicking a label raises ClickLab with that label as sender.